The Android screen-resolution clamp in AndroidAdaptor is hard to read. It has stray semicolons after opening braces, redundant float casts and meaningless names like num and num2. Tidy it so the intent is obvious, while keeping the 1080-pixel capping behaviour exactly as it is.

In landscape (width at least height), the current code lowers the resolution when the height is over 1080. It computes 1080 divided by the height and scales the width by that factor. In portrait, it does the same keyed on width, fixing the width at 1080 and scaling the height. The logic is fine, but each block opens with a stray empty statement, "{;". The temporaries are called num and num2, and there are explicit (float) casts that add nothing. Dividing 1080f by an int already promotes to float, and multiplying an int by a float does too.

I'll drop the stray semicolons and the redundant casts, and call both factors scale. Reusing the name is fine because they live in separate blocks. I'm keeping the (int) truncation and the SetResolution arguments unchanged, including the fullscreen true flag. The "!= 0" checks are redundant after "> 1080", but I'm leaving them alone to keep this a pure readability change. A quick check that a tall screen such as 1440 high still maps to 1080 with the width scaled the same way would pin this down.